The scan sequence layer depends on a separate message library for each protocol version (2.0, 3.0, 3.1, 3.5 and others). Each has its own MainControlManager, status types and request/response messages. Maintaining and shipping all of them is costly, and the per-version copies tend to drift apart. The 2.0 sequence should run on the single consolidated 4.5 message library, as the other versions now do. Its behaviour must not change: it still stamps the configured function version on each request, starts from a success status, and merges device errors the same way.

Today the V2_0 Sequence holds a MessageScan2_0Library.MainControlManager and builds every message from that library's types. GetDeviceInfo creates an AppReqExtGetDeviceInfo and an AppResExtGetDeviceInfo. Confirm gets its request from ConfirmParameter.ToReqMessage and creates an AppResExtConfirm. Both stamp FunctionVersion from m_Main.DeviceCommunicationSetting.FunctionVersionSetting.FunctionVersion. Both start StatusInfo.TotalStatus at "1" and keep a possibility variable for the library's StatusInfo. AddErrorInfo takes that library's StatusInfo. When the status is not "1" and an error list exists, it walks ErrorInfoList.StatusErrorInfo and copies each entry into a sequence-side StatusErrorInfo, creating the ErrorInfoList on first use.

The need is consolidation. The V3_0, V3_1 and V3_5 sequences are moving to MessageScan4_5Library, so V2_0 should follow. Then one message library serves every protocol version. The version a device reads is carried by the FunctionVersion stamped on each request, not by the library's type names. As long as the communication setting still holds the 2.0 function version, the wire-level meaning should stay as it is. I am relying on the 4.5 library accepting an older FunctionVersion value and handling it correctly. That needs confirming in that library, not assuming.

This makes the work a type retarget and nothing more. The m_Main field, the constructor parameter, the AddErrorInfo parameter, the foreach element type and the local message declarations all switch from MessageScan2_0Library to MessageScan4_5Library. The control flow, the "1" success checks, the lazy list creation and the FunctionVersion stamping stay exactly as they are. I could add a using alias or a using directive, as the V3_1 file does, to shorten the names. But the other methods in this file already spell out qualified library names, and keeping that form makes the change easy to grep and review. I also rule out an adapter between the 2.0 and 4.5 types, because that would keep the old library alive, and removing it is the whole point.

Several things depend on the 4.5 types having the same shape as the 2.0 ones. StatusInfo needs TotalStatus and ErrorInfoList.StatusErrorInfo, and the request messages need a settable FunctionVersion. The per-entry copy into the sequence-side StatusErrorInfo probably matches fields by name. If the 4.5 StatusErrorInfo renames or adds fields, that copy could silently drop data rather than fail to compile. Null handling must hold: a null errorInfo or a "1" status must leave statusInfo alone, and a successful result must keep a null ErrorInfoList. The call still throws if FunctionVersionSetting is null, and that stays unchanged.

Other code has to follow. MessageScan.V2_0.Convert.ConfirmParameter.ToReqMessage currently produces a 2.0 AppReqExtConfirm. It probably needs to return the 4.5 type, and the response conversion that reuses the same param instance needs the same check. Whatever constructs this Sequence, likely a factory keyed on version, must now pass a 4.5 MainControlManager. Any remaining project or assembly references to the 2.0 library need a look. The doc comments still mention MessageScan2_0MainControl and MessageScan2_xLibrary, and they may be worth correcting, though they do not affect behaviour.

Tests should construct the V2_0 Sequence with a 4.5 MainControlManager whose communication setting carries the 2.0 function version. They should check that GetDeviceInfo and Confirm send that exact FunctionVersion. They should cover AddErrorInfo three ways: a success status leaves TotalStatus at "1" and ErrorInfoList null; a failure with errors merges every entry field-for-field; and a null errorInfo changes nothing. A Confirm round trip through ConfirmParameter should prove that request and response conversion work with the new types.